This dialog code still goes through the old LSSQLCONNECTION accessor. The surrounding GUI code reaches the database through the shared ConnectionHandler that AppEx exposes. The code should use that same connection path so it builds and behaves like the rest of the GUI. The article-position dialog it opens should also get the options it needs.

Right now the code builds a query for Artikel with a Limit of 10 and runs it through LSSQLCONNECTION.SqlExecuteMap. It maps each row into an AngebotAuftragPosition. After the progress dialog returns, it opens NeueArtikelPositionEingabe(items, true). Other GUI files already call ConnectionHandler without qualification through a static import of de.BrileTia.UI.AppEx. I'll do the same here instead of writing AppEx.ConnectionHandler everywhere, so this file reads like its neighbours. SqlExecuteMap keeps the same callback shape, so the mapping body stays as it is.

The dialog constructor call also needs a look. I'll pass two more true flags, but I still have to check what those parameters mean in NeueArtikelPositionEingabe. Its signature probably changed along with this move. The edge case is an empty Artikel table: the list stays empty and the dialog should still open with no items. A test should check two things: the query goes through ConnectionHandler and returns at most ten positions, and the dialog opens with those items.